Deleting a group that has sub groups goes wrong today. Each sub group's cleanup walks the parent group's devices instead of the sub group's own devices, and it removes the parent group from the repository instead of the sub group. Undo also fails to put the sub groups back. Deleting and undoing should remove and restore exactly the right sub groups and device memberships.

Right now DeleteSubGroup records an undo entry for the sub group, but then it loops over _group.Children, not subGroup.Children. So the devices it records and strips the sub group from are the parent group's devices, which Execute has already emptied. It then calls groupRepository.Remove(_group) rather than Remove(subGroup). The sub group stays in the repository, and its real members keep it in their Groups. I will iterate subGroup.Children and remove subGroup itself. I snapshot the children with ToArray because removing the sub group from a device's Groups probably changes subGroup.Children through a bidirectional link. I still need to check that link, but the snapshot is cheap insurance against changing the collection while looping over it. The doc comment needs to be corrected to match.

On the undo side, the sub-group branch only calls AddChildren. Once deletion really takes the sub group out of the repository, undo has to add undoInfo.subGroup back first. A test should delete a group that has a populated sub group and check two things: the sub group leaves the repository, and its devices lose it from Groups. After undo, both the repository entry and the memberships should return.